The LevelSelector methods GetBeatenBossessAsString and GetHOwManyUnlockedLevels have misspelled names. The typos make them awkward to find and call correctly. They should be renamed GetBeatenBossesAsString and GetHowManyUnlockedLevels, and every caller and test should use the corrected names.

LevelSelector exposes GetBeatenBossessAsString, which builds the positional string of beaten bosses that save code writes into savedGame.beatenBosses. It also exposes GetHOwManyUnlockedLevels, which counts the unlocked entries. Both names carry typos: the doubled "ss" and the stray capital "O". The behaviour is fine. Only the names are wrong, so I'm renaming the methods rather than adding correctly spelled wrappers. Wrappers would leave two names for the same thing.

The methods are internal, so the rename touches every call site in the codebase. That means both method definitions, the save routine that fills savedGame.beatenBosses, and the test assertions that call GetBeatenBossesAsString. I also need to search for callers of GetHowManyUnlockedLevels, probably in the options menu's full-unlock code. The tests already check that the string starts with "1" and that the saved JSON contains "beatenBosses":"1". The JSON key does not change, so existing saves stay compatible and the tests only need the new name.